Several xUnit test methods in the BetterMithrix test class still carry leftover prefixes such as J2_ through J7_ in their names. These prefixes mean nothing to a reader and clutter test runner output. Rename the affected tests so each name reads only as the behaviour it checks, for example that the pack holds the plugin's effects, buffs and projectiles. The test bodies and what they assert should stay the same.

The tests in this class are xUnit [Fact] methods. A handful of them have names that start with a J-number: J2_PackHoldsPluginEffectsBuffsAndProjectiles, J3_OnLoadTunesSkillDefsAndStateStatics, J4_BossPatternBodiesAndAIAreTuned, J5_ModifyProjectilesTunesStockProjectiles, J6_RegisterProjectilesBuildsSevenPrefabs and J7_RegisterEffectsMakesTenEffectsAndSkipsMissingAddress. The rest of each name already says what the test checks. The prefix adds nothing, and it looks like an ordering scheme. xUnit does not run facts in name order by default, so the prefix can mislead a reader into thinking the tests depend on each other. Each body starts with its own Game.Start() call anyway, which suggests they are meant to stand alone.

My plan is to drop the prefix and leave every body as it is. I considered renumbering or keeping the prefixes as a grouping aid, but the descriptive part is already unique, so the plain names are enough. Before renaming I need to check two things. First, that no other method in the class already uses one of the new names. Second, whether a J1-style test sits above the first hunk, or whether other test files use the same convention and should get the same cleanup.

Because these are renames, nothing in C# calls the methods directly. Outside the code, something may refer to them by full name, such as CI filters, a test ordering attribute or docs, and those probably need a look. No new test is needed. The existing assertions keep checking the same behaviour, and the suite should still find and run all six facts under their new names.